The player ability scripts store "standing on ground" in a local variable whose name, `isFlounds`, is unclear and reads like a typo. Anyone working on squat, dash, throw or air-attack logic has to stop and work out what it means. The variable should have a clear name across all the abilities, with no change in behaviour.

In `PlayerSquat`, both `Input` and the later per-frame method read `player.mMove.controller.collisions.below` into a local called `isFlounds`. They then gate squat on it together with `inputVec.y < 0`. The value clearly means "grounded", but the name hides that. The same pattern repeats in `PlayerKunaiMove`, `PlayerAirDownAtk`, `PlayerThrowWepon` and `PlayerDash`, where `!isFlounds` marks the airborne escape hatch. I'm renaming the local to `isGround` in every one of these places so the conditions read naturally, for example "ground and pressing down" or "possible move, add action, or not on ground".

This is a pure rename of method-local variables. No field, signature or serialized name changes, so no other code or asset depends on it. I'm deliberately leaving the non-short-circuit `&` in the squat check alone; its comment already notes it behaves like `&&` for bools. I'm also not touching other odd names like `IsMellee` or `PlayerThrowWepon`, to keep the scope tight. The only check is that the project still compiles and that squat, dash, throw and air-down-attack behave as before, on the ground and in the air.